When car lap data arrives through the Al Kamel premium (V2) live feed during a green session, the completed lap should end up in the LapTable with a positive lap time and a Green track status. Today such laps do not seem to be stored with the correct Green status. Lap records with the wrong status distort analysis and exports, so feed-sourced laps must match the session's actual conditions.

The test fixture already starts a session with ConnectNewSessionDatabase, feeds a race start, and waits until every car has completed lap 1. A "fl" live event from AlKamelPremiumProtocol's ProcessSocketStream, carrying lapTime, lapNumber and participant, then describes car 1 crossing the line for lap 2. My suspicion is that the premium protocol's lap handling does not carry the current track status into the lap it produces, or that it loses it on the way into DataDistribution, so the LapTable row probably gets a default or non-Green value. I need to check how the protocol builds its lap messages and where TrackStatus is assigned before the record is written, and fix it there. I do not want to work around it at the database layer.

The regression test should pin down exactly what is visible from outside. First it waits until a lap 2 row for car '1' exists in the current SessionID with Laptime > 0, because writes may be asynchronous. Then it asserts that row's TrackStatus equals eTrackStatus.Green. Feeding the raw JSON line through the real protocol parser, rather than building lap objects by hand, makes the test cover the whole premium path.